The message importance condition marks "no importance chosen yet" with a magic value cast from -1 instead of a real member of the Importance enum. This is hard to read and may not match how the rest of the code treats an unset importance. It should use the enum's own unknown value as its unset state everywhere.

MessageImportanceCondition starts messageImportance at (Importance)(-1) and checks against that same cast in three places. Evaluate returns false while it is unset. GetDisplayText only shows messageImportance.ToString() as the link when it is set. ValidateItem rejects the item while it is unset. The cast is a magic number outside the named members. Its ToString would print "-1" if it ever reached display, and nothing ties it to the enum. The Importance enum already has an Unknown member, so I will use that as the sentinel in the initializer and in all three checks. Keeping a private constant for -1 would only rename the magic number.

The risky edge case is the numeric value of Importance.Unknown. If it is not -1, any condition already saved with -1, for example through the MessageImportanceEditor or a serializer, would stop counting as unset. Also, a mail whose Importance is Unknown can never match, which seems right. I still need to check the enum's definition and how the value is stored. Tests should show that a new condition fails ValidateItem and Evaluate, and that a set importance validates, matches equal mail importance, and shows its name as the link.